Exports from the log grid are wrong. The CSV export and the awards data built from the grid both include a blank trailing record for the grid's empty entry row. The ADIF export of a filtered log does not export the same QSOs the filtered grid shows. Exports should match exactly what the user sees.

The export loops walk every row from 0 to `Rows.Count - 1`. This applies both when the grid is copied into the "Awards" table and when the CSV writer builds its lines. When the grid allows adding rows, the last row is the new-row placeholder, so each export gains an empty record. I'll skip any row whose `IsNewRow` is true rather than shortening the loop bound. That way the fix holds whether or not a new row is present, and it is harmless if the placeholder ever isn't last.

For ADIF, `ds.Tables(0).Select` receives the filter with every "%" stripped. If the filter is a LIKE pattern with wildcards, which is probably how it is built, stripping them turns a "contains" match into an exact match, so fewer rows are exported than the grid shows. I'll pass the filter through unchanged so `Select` uses the same expression as the `BindingSource`. It still needs a check that the built filter only puts wildcards where `DataTable` expressions accept them.

The table view should reset its stored filter to `Nothing` when filtering is switched off, so that an unfiltered export takes the `Select()` branch. Tests should cover two things. An export from a grid with the new row shows no blank record. An ADIF export under a partial-text filter returns the same rows as the filtered grid.